The hex-data event on BSTDevice is published as `hexdataDeletage`, a misspelling of "Delegate". Every subscriber has to use that typo, including the firmware uploader, the request handler and a test that reads the backing field by name through reflection. The typo spreads into every new caller and makes the member awkward to find. The event should be named correctly, `hexdataDelegate`, and all existing subscribers and the test should keep attaching and detaching it exactly as they do today.

In the firmware upload routine, ProcessHexdata is attached to `device.hexdataDeletage` once before the packs are sent. It is detached on every exit: the timeout, send-fail, device-offline and default branches of the RequestStatus switch, and the final success return. The comment notes that a fresh delegate instance with the same target and method removes the handler, so the `new BSTDevice.DelegateHexData(ProcessHexdata)` form on each path is fine. The only problem is the member name, which is declared with the typo on BSTDevice.

I will rename the event at its declaration to `hexdataDelegate` and update the invoke site in BSTDevice's report loop. I will also update the subscriptions in the request handler's writeToolCmd path and every attach and detach here. I'm not keeping an alias or an obsolete forwarding event. It would leave two names for one multicast list, and a subscriber could attach through one name and detach through the other, which works but is confusing. The attach/detach structure in this method stays exactly as it is. Only the identifier changes.

Anything that binds by name needs checking, because the compiler catches direct references but not strings. The DeviceTests reflection lookup uses `GetField("hexdataDeletage", ...)` and must become `"hexdataDelegate"`, or it gets null and throws. That test already pins the important behavior: after a request completes, no handler targeting the tool remains on the event. A similar check for the firmware path would confirm ProcessHexdata is gone after both a failed and a successful upload. The rest of the project probably needs a search for the old spelling as well.